Install and remove can hang forever when the device tool they run writes a lot to stdout or stderr. The tool blocks once the pipe fills, and nothing ever reads it. The command then waits for the tool to exit, and it never does. Both commands should finish and report their usual result no matter how much the tool prints. A test should prove this without hanging the suite.

The installer starts the device tool with a Process and then calls WaitForExit before it checks the registry. It redirects the tool's output but never reads it. Once the pipe buffer fills, the tool blocks on write and WaitForExit never returns. The fix on the tool side is to call BeginOutputReadLine and BeginErrorReadLine right after Start, so both streams drain in the background. Output is still ignored, and the result is still judged from the registry. Calling Close afterwards releases the handles. That applies to both install and remove.

For the test I point the helper at a fake devcon.exe in the registry directory. It is a shell script that writes a megabyte of zeros to stdout and another to stderr, then execs the real tool through mono. Install and remove should both still print "Successful!". The Run helper has the same flaw itself: it calls ReadToEnd and then an unbounded WaitForExit. A regression would then hang the suite rather than fail it. So Run should read stdout asynchronously and give the child 60000 ms, killing it if that passes. Then a hang shows up as a failed assertion on the output. Draining stderr as well is the key point. A fix that only reads stdout would still deadlock on the second head.